The Loading screen script carries dead temporaries that make it harder to read. The progress setter writes into throwaway locals while updating the sprite width, and the hint text mesh is declared as null, then reassigned. The code should read plainly, with behaviour unchanged.

In the progress setter, after unboxing the value and computing b as 42 plus a times 314, the code copies progressSpr.dimensions into c. It then assigns b to both c.x and an unused float e through a chained assignment. It then does the same with c, writing it to progressSpr.dimensions and to an unused Vector2 f. Neither e nor f is read anywhere, so I can drop them and assign directly. I keep the copy-modify-write pattern on the Vector2 because dimensions is probably a property returning a struct, and writing to its x field in place would not stick.

In the startup code that picks a random hint, c is declared as null and then immediately assigned the tk2dTextMesh found at "back/text/text". I merge the two into one initialised declaration. The lookup, cast, text assignment and Commit stay the same, so behaviour does not change. There is nothing new to test. A quick check that the progress bar still widens and the hint text still shows is enough.